The ISP frequency list exposes each entry's SCK duration as a boxed ValueType instead of a byte. Any caller reading sckDuration has to cast it back and cannot treat it as a number without unboxing. That is clumsy and easy to get wrong. The same file is cluttered with redundant (byte) casts on literal values. The property should be a plain byte and the code should read cleanly. The values and the mapping behaviour must stay exactly as they are.

Today IspFrequency stores a byte passed to its private constructor into a property declared as ValueType, so the value gets boxed. Consumers probably have to cast it back to byte. The reason for the ValueType declaration is unclear, and nothing in this class needs the wider type. I'll declare sckDuration as byte so it matches the constructor parameter. That lets me drop the using System directive, which was only there for ValueType. The (byte) casts on the literals in supportedFrequencies and in the switch that maps an arbitrary sckDuration are redundant: constant ints in byte range convert implicitly to a byte parameter or return type. In the ternary, though, I keep the casts on 254 and 38. The switch method's own return type is outside the lines I'm editing, so I'm not relying on how an unadorned conditional would convert there, and keeping them costs nothing. The comparison against 38 works as a plain int literal.

The behaviour must not move. Inputs 0 to 3 return themselves, anything above 38 returns 254, and everything else from 4 to 38 returns 38. The list keeps its six entries with the same names and values. The sibling LineIdentity class gets the same treatment for its id, and its MarshalAs attributes also go. Call sites that cast sckDuration from ValueType still need checking and simplifying. A test should pin down the mapping at 0, 3, 4, 38, 39 and 255, and check that each listed frequency reports its byte value.